The MiviNorReader output classes are hard to read. Locals are declared in an awkward style, such as `var x = null as ToolItem`. Names are terse or misspelled, such as `foundTool_sec` and `readerPerformace`. I want these cleaned up so the code reads clearly and is easier to maintain. XML reading and main/secondary tool selection must behave exactly as they do today.

In `UpdateMainTool`, three locals are declared with the `null as ToolItem` idiom. That works, but it is an unusual way to get a typed null, and `foundTool_sec` breaks the naming used elsewhere. The method walks `ToolItems`, keeps a tool, a cartridge and a secondary tool, then sets `MainTool` to the tool or the cartridge and `SecondaryTool` to the secondary one. In the "performance" branch, the subtree reader is named `readerPerformace`, which is a typo. I'll declare the locals with an explicit `ToolItem` type, rename the secondary one to `foundSecondaryTool`, and fix the reader's name to `readerPerformance`.

This is purely a naming and declaration cleanup. Control flow, the null-coalescing fallback and the Read/Close sequence on the subtree stay as they are. The sibling readers are getting the same treatment, with descriptive subtree reader names, so all the files end up consistent. Every renamed local is method-scoped, so nothing outside needs to change. A regression test is still worth having: it should load a sample and check that `MainTool`, `SecondaryTool` and `Performances` come out identical.